Decoding DXT1 and DXT5 textures whose height is not a multiple of four handles the last, partial row of blocks in a roundabout way. For that row it allocates a temporary scratch buffer of width×4 pixels, decodes the blocks into it, and then copies back only the rows that really exist. This costs an extra allocation and copy per image. It also spreads the bottom-edge handling between the caller and the block decoder. I want the decoders to clip partial blocks at both the right and bottom edges themselves. Decoding should still write only within a width×height destination image, and the pixel output should not change.

Right now the two row loops, one for DXT1 and one for DXT5, compute rows = height - y*4 for each row of blocks. When rows is less than 4, they allocate a uint array of width*4, pin it with fixed, and decode the whole row of blocks into it with y forced to 0. Then they copy rows*width pixels into image at offset y*4*width. The block decoders DecompressBlockDXT1 and DecompressBlockDXT5 only guard x + i < width. Rows past the bottom are kept out by this caller-side detour, and a comment in the DXT1 decoder says so.

The detour is not needed. The decoder already clips on the right for each pixel, and the bottom edge is the same kind of clip. If the decoder knows the height, it can skip any pixel where y + j >= height. Then the caller can always pass the real y*4 and the real image pointer. This removes the scratch allocation, the fixed block and the copy loop. It also puts all the edge handling in one place. I prefer this to keeping the buffer. The extra comparison is per pixel, but it sits next to a check that is already there, and the buffer route costs a heap allocation and a copy for every image with a partial last row.

So both decoders gain a height parameter placed after width, and both write guards become x + i < width && y + j < height. The call sites change to DecompressBlockDXT1(x*4, y*4, width, height, blockStorage + x*8, image) and the DXT5 equivalent with x*16. The stepping of blockStorage by blockCountX*8 and blockCountX*16 stays as it is. I also rewrite the comment in the DXT1 decoder to say that both edges are clipped there, so the destination only needs width*height pixels. I still need to check whether anything else calls these private decoders. The signature change would break those callers at compile time, so the compiler will show me.

Edge cases come next. When height is a multiple of 4, rows is never under 4, so the old code already wrote straight to image, and the new guard never triggers. The output is the same. With a height of 1, 2 or 3 in the last row, only those rows should be written and nothing past width*height. Widths that are not multiples of 4 still clip on the right as before. The unsigned arithmetic is fine, because y + j and x + i only grow from in-range starting values.

A test should decode small DXT1 and DXT5 images with sizes such as 5×5, 4×6 and 7×3 into a buffer of exactly width*height pixels. It should check that the pixels match the results of the old scratch-buffer method. Ideally it also checks that nothing is written past the end, for example by allocating a guard region after the buffer and asserting that it stays untouched. A size that is a multiple of 4 should confirm that the output does not change.